The comments in the hub navigation code are full of design-iteration labels: "(Round 14b)", "Round 20:", "(Round 24)", "(v21-6)" and similar. These numbers mean nothing to anyone who did not take part in those review rounds. They make the comments harder to read and will go stale. The comments should keep their explanations of why the code is built the way it is, without the round and version tags. Nothing the app does should change. This is a readability cleanup, and related files are getting the same treatment.

HubNav carries a lot of explanatory commentary. Much of it is anchored to a history marker instead of to the code. Some examples are the summary on _lastShop ("Round 14b"), the two comments above the "available" rail entry ("Round 24", "Round 26"), and the chrome summary that calls the no-repaint rule constitutional "(Round 23)". Inline notes follow the same habit: the HubLook.Scope call, the label-then-count layout ("Round 10"), the team rail comment ("v21-6"), the page-head summary and the launcher check ("Round 20"), the Sell default ("Round 35"), and the tab-strip hairline ("Round 11"). The reasoning in each comment is useful. The tag is not, because nothing inside the code base explains what a round number refers to.

I want to remove only the tags and leave the reasons in place. That means doing it per comment, not deleting whole comments. When a comment opens with "Round N:", I drop the prefix and capitalise the next word. "Round 10: the label leads" becomes "The label leads", and "Round 11: the white frames" becomes "The white frames". When the tag is a parenthetical at the end, I drop it and keep the full stop. When it sits in the middle of a clause, as in "One page, not two (Round 24): Workspaces is a stack inside it", I remove the parenthetical and keep the colon so the sentence still reads. The "v21-6" tag after "One team" goes the same way.

I could replace each tag with a short restatement of its context. I don't think that adds anything, since the surrounding sentences already say why. "On the shop itself the primary action is Sell" stands on its own. "Remembered app-wide so the shop rail points at the last tab" already explains _lastShop. Rewriting the prose would also grow the change and risk shifting meaning in comments that other people rely on.

Edge cases are mostly textual. Several of these sit inside XML doc summaries, so I have to keep the summary tags balanced and the param docs below them untouched. The Round 20 tag in the page-head summary opens the second sentence, so I need to keep the sentence grammatical after removing it. I also have to leave string literals and identifiers alone even when they look version-like. "v18.hub.create" and "v20.hub.projects" are I18n keys, and the comment that mentions v20.hub.projects names the real key, so it stays. "v21-6" is only a tag and goes. The IsMarketTab list, the Main rail ids, and the self-check that throws when the rail isn't "create,available" with market "shop" must not change.

Other files carry the same tags, and they are being cleaned in the same pass. A grep for "Round " and similar version markers across the project will confirm nothing is left and nothing real was caught. I'll check each hit by hand so I don't touch a Round() math call or a "round" used as ordinary English.

This is comment-only, so I expect no behaviour change. The existing self-checks in this file already cover what matters: the search-tab mapping, the rail ids, and MarketRail.Id. They should pass unchanged, and a build confirms the doc comments are still well-formed XML. No new test is needed beyond that build and a check that those self-checks still hold.